After a successful logout through Disconnect, calling Connect again on the same instance keeps returning false, so the object cannot be reused and a new instance is needed to reconnect. A logout that succeeds should leave the instance ready to connect again.

On a successful Logout, Disconnect clears _Session and the manager references (_ChangeManager, _PLMObjectManager, _plmXmlManager and the others). It never touches _ClientAppID. Its doc comment says this outright: Connect keeps returning false after a logout. Connect probably uses a non-zero _ClientAppID as its "already connected" check, so the stale ID blocks any reconnect. A second block around line 578 does the same cleanup after a successful logout and leaves the ID in place too.

The fix is to set _ClientAppID to 0 in both places, next to the other resets, so the connected state is cleared all at once. I keep it inside the success branch. When Logout fails, the session and managers stay so the call can be retried, and the ID has to stay with them. I also update the doc comment. I should still confirm that Connect treats 0 as "not connected." A test should connect, disconnect successfully, then connect again and expect true, and should check that a failed logout keeps the ID.